The test classes' doc comments still open with job codes such as "J24:", "J31:" or "Jobs J24, J25 and J29–J32:". These codes refer to a numbering that a reader of the test suite cannot look up, so they add noise and go stale as tests move between classes. I want each summary to say plainly what the class or test covers, without the codes. This should apply across the menu, app, move, background and document test classes, and the wording that describes behaviour should not change.

In MenuJobsTests the class summary and each test summary begin with a job label: the class says "Jobs J24, J25 and J29–J32", and the tests for the rates screen, delete-history, settings and log, log-out, notifications and move events begin with J24, J25, J31, J29, J30 and J32. The behaviour descriptions after these labels are accurate. The only problem is the label itself. It points to an outside list of jobs, which tells nobody anything inside the code. The order is also confusing, since J31 comes before J29. A reader ends up wondering where the numbers come from.

I could turn each code into a cref or a link to some document, or keep the codes and add a legend. Both would keep a dependency on a numbering the project does not explain. Dropping the codes is simpler and loses nothing, because the sentences already describe what is checked. When a code is removed, the sentence after it starts the summary, so its first word needs a capital letter: "the" becomes "The", "delete-history" becomes "Delete-history", "after" becomes "After" and "a" becomes "A". For the class summary "the rest of the main menu..." becomes "The rest of the main menu...". The rest of each sentence stays word for word, including the lines that wrap.

The same clean-up applies to AppJobsTests, the move-data tests, the background-work tests and DocumentJobsTests, and probably to others. Some of their summaries cite two codes, like "J1 and J3:", or a range, like "J12–J14". I should search the project for any "J" followed by a digit that is left in comments. Only comments change, so there is no behaviour to test. The check is that the project still builds with no XML-doc warnings and that the test names are the same, so any filters that select tests by name keep working.